The class that adjusts display intensity for image data in the SAngler namespace is named clsImagcsDataDispIntensitye. The name is garbled and hard to read, search for and type. It shows up as a field type in clsShowImg, in the fmPictEdit constructor signature, and in its own doc comments. The type should get a clear name that fits the rest of the image display code. Behaviour must not change. The project is doing a general spelling cleanup, and a type that other forms consume is the most visible misspelling.

Today clsShowImg exposes a public field CLS_DATAINTENSITY typed as clsImagcsDataDispIntensitye. It replaces that field with a freshly constructed instance that takes CLS_SETUP, min, max, average, brightness scale and a reversal flag. The class itself implements ICloneable. It holds those values behind MinValue, MaxValue, AveValue, BrightScale and Reversal properties. It has a finalizer that nulls CLS_SETUP, and its Clone returns a shallow MemberwiseClone cast back to the class type. Nothing about that logic is wrong. The problem is the identifier alone: it reads like a typo, and it is repeated in every summary comment for the properties.

The fix I'm choosing is a straight rename to clsImageDispIntensity. It keeps the cls prefix and the DispIntensity stem that the old name already carried, so it stays recognisable next to clsShowImg and clsImgData. I considered leaving a type alias or a thin subclass under the old name for compatibility. That would only preserve the misspelling, and since this is one solution compiled together, the compiler will flag every reference I miss. A full rename is cleaner than a shim.

Inside this file, the rename touches several places. There is the field declaration, the construction site in the setter that rebuilds the intensity object, and the class declaration. There are also the constructor and finalizer names, which must match the class. The typed Clone return and its cast change too, and the doc comments that mention the class by name should follow. The explicit ICloneable.Clone stays as it is, since it returns object and delegates. The PILATUS_MAX_VAL constant and the constructor's default parameter values do not change. CLS_SETUP being shared through the shallow copy is existing behaviour, and I am not altering it.

Outside this file, fmPictEdit's constructor takes the intensity object as a parameter, so its signature must use the new name. Probably other forms or callers construct or clone the type too. A project-wide search for the old identifier will find them, including any string or reflection uses, and the build will confirm the rest. The same cleanup pass also fixes misspelled locals and a private method name in other files. Those are independent renames that I should keep consistent, but they don't interact with this class.

One edge case is serialization or designer files that might record the type name as text. I should grep resource and designer files for the old name too, though I doubt any exist for a plain logic class. Because CLS_DATAINTENSITY is a public field, anything outside the solution that binds to it would break. As far as I know this is an application, not a library, so that risk is probably low.

No behaviour changes, so a test should pin down the current results under the new name. Constructing clsImageDispIntensity with given min, max, average, scale and reversal should give those values back through the properties. Clone should produce a distinct instance with equal values that shares the same CLS_SETUP reference. Beyond that, the real check is that the solution compiles with no remaining reference to the old identifier.